Several catch blocks in DVUserModule (setting a form's icon, reading a localized string, loading the AD settings) each repeat the same If/ElseIf that writes the exception to the client or server log according to _controlUseAt. The module already has LogError, which does exactly that routing, but it also pops up a MessageBox when show_error is on, which those spots don't want. I'd like the log-only routing defined once and reused, so the behaviour stays consistent and future changes happen in one place, with nothing new shown to the user.

Right now three catch blocks in the module each carry their own copy of the check. When _controlUseAt is UseAt.Client they call WriteLogError with LogLocation.Client. When it is UseAt.Server they use LogLocation.Server. Any other value logs nothing. LogError has the same branching and then adds one more step: it calls MessageBox.Show(ex.ToString) when show_error is set. That extra step is why I can't just point the three catch blocks at LogError. Doing so would change what happens when those paths fail. A bad icon or a missing resource string could suddenly put a dialog in front of the user, and the string lookup is probably called often.

So I'm splitting LogError into two parts. A new Friend sub, LogByUseAt, holds only the routing by use-at. LogError calls it and keeps its show_error MessageBox line. The three catch blocks call LogByUseAt directly. Callers of LogError keep the same behaviour and its signature stays the same. The GetString wrapper still returns an empty string after logging, and the AD settings loop still swallows the error the same way. I'm also updating LogError's doc comment so the two methods don't describe the same thing.

Other files in the project probably have the same inline pattern. They would need a look before deciding whether they should use LogByUseAt. A test should check three things. LogByUseAt writes to the client log for UseAt.Client, to the server log for UseAt.Server, and nowhere for any other value. It never shows a message box, whatever show_error is set to. LogError still shows the message box only when show_error is true.